The XML log entries record the current date and time in their IPAddress element instead of the machine's address. That makes the field useless for finding which computer wrote an entry. Entries should hold the machine's real network address, and a test should prove it.

Both XML-writing branches in the logger build an IPAddress node, and both fill it with DateTime.Now.ToString(). So every entry carries a timestamp under a name that promises an address. The fix is to resolve the host's addresses through Dns.GetHostName and Dns.GetHostAddresses. I keep the first IPv4 one by filtering on AddressFamily.InterNetwork, which means adding System.Net.Sockets. The lookup can return no IPv4 address, so I use FirstOrDefault with a null-conditional ToString rather than First, which would throw. Both branches need the same edit.

In the test, I call WriteLogInfo with a user id and load the file from StandIns.LogPath(). I read the IPAddress element from the root and assert that IPAddress.TryParse accepts it, which a date string would probably fail. An info entry is probably not laid out as a row the later checks expect, so I delete the file before the assertion.